When a historic animation is started inside the ArcMap host, it does not play as it should. It should show the configured period, begin at the period's start, and advance one raster step at a time on the map until the user pauses it. After a pause it should stay on the frame it reached. The current tests only build the animatable layers outside the host, so nothing catches this. We need the behaviour fixed and covered by a test that runs the animation in a real host window and checks the start, the stepping and the pause.

The existing tests build a `BeldazaApplication` directly in `HistoricProject`. That helper writes four grids (9 to 12), fills a `SettingsAtPath` with the 25832 spatial reference, historic mode, the radar-processing data source and the raster periods, and saves it so that current.prj exists. Only then does it construct the application and create a new project in project.gdb. This checks the FromTime and ToTime values of the animatable, but it never runs the animation in a host. What a user sees after pressing start is never exercised.

The likely cause is in the wrapper around ArcMap's animation extension. Its "uninitialised" property treats `esriAnimationStateNone` together with `esriAnimationStatePlaying`. So while an animation is playing it reports itself as uninitialised, and the caller probably re-initialises or restarts it instead of letting it step. The condition should be None or Stopped, which is what uninitialised actually means. I want to fix that condition and the comment above it, and check how callers of the property react once Playing no longer counts.

To test in the host, I need the application that the Beldaza extension creates inside `MainForm`, not one I construct myself. So I'll split the helper. The grid and settings work moves into `OpenHistoricProject`, which takes an `IBeldazaApplication` and uses `application.Settings.StoredSettings` and `application.Settings.Save()`. `HistoricProject` still builds its own application and calls the new method, so the existing tests keep their behaviour. In the host test I get the application through `FindExtensionByCLSID` with `BeldazaExtension.PROG_ID`. I wrap the host in an `ApplicationDataFolder` pointing at a temporary appdata folder that holds a copy of the shipped beldaza.xml, so the host does not touch the real user settings.

The animated view also needs point measurements and a diagram. I'll set their periods equal to the raster period and point the measurements path at a new, empty gauges folder. My expectation is that an empty folder is enough for the start to succeed, but that still needs a look. The test calls `Animator.StartAnimation()` directly rather than going through the command. `StopAnimation` goes in a finally block so a failed assertion does not leave the host animating.

The assertions should pin down the frame right after start. It is not paused, `AnimationStart` is 10:50, `AnimationEnd` is 11:55, and the current time equals the start. Then the test pumps messages until the current time changes, and it must land on 10:55, exactly one five-minute step of the DX grids, not a jump or a reset. After `Pause()`, `IsAnimationPaused` is true. Pumping again for the full window must leave the current time at 10:55.

Timing is the delicate part. The step runs on a timer of the test thread, about every half second, so the test needs a message pump rather than a plain sleep. `Pump` loops up to 40 times, calling `Application.DoEvents` and sleeping 50 ms, which gives roughly two seconds and stops early when the condition holds. For the pause check the condition is always false, so it waits the whole window, long enough for several ticks to have fired if the pause failed. Two seconds should be plenty for one step on a slow machine, though I'll keep an eye on flakiness.